The shared base class for our play-through tests can only take off. Scenarios such as landing back on the pad, flying into a house, dropping into the water, reaching a stop point, shooting a house, or homing in on a ring or an enemy helicopter all need the test to steer the helicopter down, forward, or toward a moving object. Each test would otherwise script the controls by hand. Tests should be able to do these manoeuvres briefly, and the run should reliably settle after each one.

Right now `TakeOff` presses the control bar, moves it up by 30, waits with `Until` until the plane is in "flight" and above the height, then releases at once. A test's next step can therefore start while the control input is still settling. I'll add a 0.3-second wait after the release. `Descend` is the mirror of take-off: it moves the bar down by 30 and stops when y drops below the target. It also stops if the state leaves "flight", because descending to 0 over the pad ends in landing and over water ends in a crash, and neither should time out. `Forward` holds the joystick fully forward until a condition passed in by the caller is true, so each test decides what "far enough" means.

`Chase` is the tricky one. Joystick moves are relative, so I track the current stick offset and send only the difference each 0.1-second step. Turning comes from the target's local x, divided by 30 and clamped to ±1. The stick pushes forward only while the target is more than 150 ahead, which keeps the helicopter from overshooting a ring or an enemy. The loop gives up after 40 seconds and then asserts with the message "not reached", so a run that never gets there fails clearly instead of carrying on.